The relay tests run against a local stub UCS API server that speaks plain HTTP on a loopback port. The REST client now builds its URLs with "https" unless the resource settings say otherwise, so the tests cannot reach the stub. The test environment needs to make requests use plain http.

The test home helper creates a temporary folder once, points the BRG root-folder environment variable at it, and deletes the folder when the process exits. Nothing writes any settings files into it. BRGRestClient now prefixes every URL with INIResource.HttpScheme. That value comes from BRGResource.ini in INISystem.INIFileFolderPath and falls back to "https" when the setting is absent. The StubServer listens on a loopback port, probably over plain HTTP, so every relay call from a test would fail.

I will create the INI folder under the new home and write a BRGResource.ini that sets HttpScheme=http. This happens right after the root variable is set, so the folder path should resolve inside the temp home. That needs a check against how INISystem derives its path. INIResource caches its INIFile on first access, so the file has to exist before any client runs. The home-setup step is the earliest hook. The agent's UCSAgentENV.ini is left alone because tests may rely on it being missing. A test should confirm that a request reaches the stub over http.